The palette-sampling code in the Follower namespace is hard to read. Two methods repeat the same lookup from a palette index to a pixel colour, and both use terse or misleading local names. `row` actually holds the horizontal cell and `col` the vertical one, which is bad enough that a comment has to apologise for it. `pW`, `pH`, `cw`, `ch`, `X` and `Y` say almost nothing. `GetCosmeticPrefab` uses an odd `myParts` local, and there is an unused LINQ import.

I want the names to say what they hold so the next person can follow the math without a decoder comment. Behaviour must not change.

Both colour methods take `item.index` and turn it into a cell position in an 8-wide grid, with `index % 8` for the horizontal cell and `index / 8` for the vertical one. They divide the palette's width and height by 8 to get the cell size, take the centre of the cell with `FloorToInt(cell * size + size / 2f)`, and pass the result to `palette.GetPixel`. The second method then replaces alpha with `item.opacity / 100f`. The arithmetic is fine. The trouble is the names. Calling the horizontal cell `row` and the vertical cell `col` reads backwards, and the existing comment admits it ("Despite the names, row is the horizontal cell…"). A comment that exists only to correct a variable name is a sign the name should change.

I'm renaming everything to describe what it holds: `cellX` and `cellY`, `paletteWidth` and `paletteHeight`, `cellWidth` and `cellHeight`, `pixelX` and `pixelY`. Once the names are accurate, the "despite the names" sentence can go, but the note that integer division already floors `index / 8` stays. The worked example comment (index 9 on a 256x256 palette giving 48, 48) needs to use the new names too, or it will refer to variables that no longer exist. I'm keeping the comments about unsampled leftover pixels and about `GetPixel` counting y from the bottom edge, because they describe real behaviour. In `GetCosmeticPrefab`, `myParts` becomes `parts`.

The obvious alternative is to pull the duplicated index-to-colour block into a shared helper. That would be a better structural fix, but it widens the change and adds a new member. I'm limiting this to renames in place so there is nothing to argue about on behaviour. Extracting a helper can come later. I'm also leaving the redundant `Mathf.FloorToInt(index / 8)` as it is. Removing the call would be harmless, since the division is already an integer one, but it is outside a pure rename.

The `System.Linq` using should go. I believe nothing in the file calls LINQ extension methods, but I'll confirm the file compiles without it. If some `.Where`, `.Select` or similar call exists, the removal would break the build. Everything stays local: these are all method-local variables plus one import, so no other file should be affected.

Since the behaviour is meant to be identical, the useful test is a regression check on the sampling. Index 9 on a 256x256 palette should sample pixel (48, 48). Index 0 should sample the centre of the first cell. On a palette whose width isn't divisible by 8, the cell width should still come from integer division. The opacity variant should return the sampled RGB with alpha equal to opacity/100, ignoring the pixel's own alpha. `GetCosmeticPrefab` should still return null for an unknown id.